The scale drivers that read weights from serial and network scales use vague or misleading local names: a byte buffer called "nm", an index called "space" that isn't a space, and elsewhere names like "test", "convertedMessage", "wert" and "weight2". This makes the parsing hard to read and to compare across drivers. I'd like consistent, descriptive names, with no change in behaviour.

This reader writes a fixed four-byte request to the port and reads one line back. It picks a unit by checking for "kg", "lb", "g" or "t". It cuts the text after "S S", then cuts again up to and including the unit, and strips everything except digits, comma, dot and minus. The local "nm" is really the request, so I'll call it request. "space" first holds the index of "S S" and then the index of the unit. It never holds a space, so pos fits better. That is also the name the network drivers use once their "test" becomes reply and "convertedMessage" becomes weight.

The duplicated parsing suggests pulling out one shared parser, but the drivers differ. One keeps the unit length when it cuts the text and another does not. Their regexes differ on the minus sign. Merging them would change behaviour, so I'll keep this to renames only. The IndexOf of -1 fallback stays exactly as it is. A test that feeds a fixed reply, including a negative reading, and checks the parsed number should pass the same before and after.